The Android bridge in this class leaks Java references. When it fetches the current activity to pass to the plugin, and when it looks up the advertising ID, it creates several Java-side wrappers and never releases them. Each call leaves local or global references behind. Repeated calls can build up references and exhaust the JNI reference table. Every wrapper created on these paths should be released once the call finishes.

Right now the plugin-call helper already wraps the player class in a using block, but the `AndroidJavaObject` it gets back from `GetStatic("currentActivity")` is a plain local and is never disposed. The advertising-ID path is worse. It creates the player class, the activity, the `AdvertisingIdClient` class and the returned info object, and disposes none of them. Those wrappers hold JNI references that only go away when the finalizer eventually runs, and that is not reliable. I'll use C# 8 using declarations instead of nesting more braces. They release each object at the end of the enclosing scope, including when an exception is thrown. That matters because the try block expects the `ToString` call on the `getId` result to throw on a null id. The string result is copied into managed memory first, so disposing the info object afterward is fine.

The project's language version has to allow using declarations. That probably needs checking, and so do any other `AndroidJavaObject` sites in the file. A test on a device should call these methods many times in a loop and confirm it neither crashes nor grows the reference table. The empty-string result for a null id must still come back as before.